The existing job tests only cover a few toolbar toggles such as the sound button. Most of what a user does in the anatomy viewer has no coverage. That includes tapping parts to select them, long presses, double taps, dragging the camera, hiding and fading parts, read-aloud audio, the help panel, the background switch and the drawing mode. A regression in any of these would go unnoticed. I want tests that pin down how each of these behaves today, so later changes to input handling or the UI can be checked against them.

The test class drives the scene through the `Run` helper, which takes scripted steps like "click view" or "show sound" and returns text for the last step. `Show` reads one object's state directly, and `Debug.logs` collects logged output. The current tests use only clicks and "show" on toolbar items. As far as I can tell, the helper also understands "tap", "press" with a duration, "double" and "drag" with coordinates, but nothing exercises them. I still need to confirm that each of those verbs is handled by the harness and not just assumed.

Selection is the core, so I start there. After "click view", a tap on Cerebrum should set the title to "Cerebrum" with info text that starts "The largest part", and should mark that material as highlighted. A tap on Cerebellum should then move the highlight and return Cerebrum's material to normal. That last step is the easy one to break: a selection that forgets to restore the previous part's material. I check it through `Show("Cerebrum")`, not only through the title.

Next come the rejection rules. A press of 0.45 seconds still counts as a selection, but 0.55 does not, so the title stays "Cerebrum". I use values on both sides of the half-second threshold and do not try to hit it exactly. The long press also seems to put text beginning "long" into infotext, so I check that too. A tap after opening search should not select, and neither should a tap after entering draw mode. For double taps I check that "Single" and "Double" both appear in the logs, and that a double tap resets the title to "Select an object" and the material to normal.

For the camera, a drag from 100,100 to 200,150 should leave CameraSystem at angles 20 -10. The same drag in draw mode must leave those angles unchanged. Because `Run` calls share scene state within a test, expecting the same angles a second time is exactly what shows the drag was ignored. For drawing, one test deactivates Myapp and expects the drawing panel to stay hidden while the main panel stays shown. Another sets `OnScreenDrawing.lineSize` to 0 and expects "drew 0 shapes".

The remaining UI tests are mostly toggles. Hide, show and show-all should change the parts' visibility. Fade and unfade should switch the material between faded and normal. The fade-other text should take on the highlight colour when active and white when not. The highlight colour is built as `new Color(0f, 150f, 255f, 255f)`, which uses 0–255 values in a Color. That looks odd, but I match whatever the scene code builds and do not change it. For audio, Audioicon should speak the "Please enter into 3D view…" prompt, and a second click should stop speech. The per-object audio toggle should speak a part's name on selection only while it is on. Help should not open while search is showing and should close when its own panel is clicked. Its sprite should follow the background, and the background itself should alternate between black and white on the main camera.

All of these checks go through the existing harness, so no production code changes. What the tests must pin down is the observable state: titles, material states, visibility, colours, log lines and camera angles. I prefer `StartsWith`/`Contains` over full equality wherever the full string carries incidental detail, so the tests fail on behaviour changes and not on formatting.